The global-function test suite checks helpers such as gf_addmonth, gf_generatebarcode and gf_conv_postid, but has no checks for the string-joining helper gf_add_str or the character-code helper gf_conv_assic. Their behaviour is therefore unpinned and could regress unnoticed. Tests covering both are wanted.

The test method in GlobalFunctionMoreTests already calls several global function wrappers directly, each through its generated class (c__gf_addmonth, c__gf_generatebarcode, c__gf_conv_postid). It passes PBString arguments, casts the result to string and compares it to a literal. gf_add_str and gf_conv_assic have no coverage here. I'll add one assertion for each in the same method and the same style, rather than writing separate test methods. They are small, pure string functions, just like their neighbours.

For gf_add_str, the case I want to pin down joins two lowercase tokens, "noprint" and "num_chg". The expected result is "NOPRINT;NUM_CHG": both parts upper-cased and joined with a semicolon. That checks the case conversion and the separator together. For gf_conv_assic, "AB" should give "6566". That confirms each character becomes its decimal code and the codes are joined with no padding or separator. I'm inferring these expected values from the intended behaviour. I still need to run the tests against the current implementations to confirm them, and no production code should need to change.